The proc chance on AbilityBaseDamagerMod_Standard keeps growing each time ShouldApplyMod runs, because effect-based bonuses are added to the proc field itself. Over repeated attacks the mod fires more and more often. Effect bonuses should count toward the current roll only, and leave the configured base chance unchanged.

Right now ShouldApplyMod loops over mods and adds each getAppliedMod result, truncated to an int, straight into the proc field. Then it compares proc against BaseMissionData.rollPercent(). proc is instance state, so every call on the same mod instance stacks its bonuses on top of the previous ones. A small effect bonus therefore slowly turns into a guaranteed proc, and a negative one drains the chance for good. The fix is to copy proc into a local procChance before the loop, add the bonuses to that copy, and compare the copy with the roll.

The rest of the logic stays the same: truncation to int, the strict greater-than check (a chance of 0 or less never applies), and the critCount branch after it. Resetting proc after the roll would also work, but it is easier to break when an early return is added later. A test should call ShouldApplyMod several times with a nonzero mod and check that proc stays at its configured value.